The scan that collects objects around a slot is meant to cover the whole ±140 m square, but it misses the far positive edge on both axes. Objects in zones there are never returned, so results are lopsided. Every zone the square touches should be scanned.

The loop starts at -140 and steps by 32, so its samples run -140, -108, … 84, 116. The next step would be 148, which fails the `<= 140` test, so nothing between 116 and 140 is sampled on either axis. A zone that overlaps the square only in that band is never passed to `ZoneSystem.GetZone`, and its objects are dropped. The negative side starts exactly at -140, so the coverage is asymmetric. The cause is that 32 does not divide the 280 m span.

I could add an explicit sample at the edge, or work out the zone range from the corners. The smallest fix is a step that divides 280 evenly. A step of 28 gives 11 samples per axis, landing exactly on -140, 0 and +140. These are whole numbers, so float accumulation stays exact. The extra samples cost little because the `HashSet` keeps each zone to one lookup. Another method with the same loop and a similar comment needs the identical change. A test should place an object in a zone reached only from the band between +116 and +140 on one axis, check that it is now returned, and check the same for the mirrored negative position.